The WSJT-X follow-in-form test in LinksJobTests relies on the QSO entry form being empty when it starts. The app now keeps one Application and its singletons alive for the whole test run, so an earlier test can leave the form filled. The test should start from a cleared form, the way an operator would leave it.

Right now the test enables WSJT-X with FollowInForm, sends a Status datagram for K1ABC on FT8, and then polls QsoEntryFormViewModel.Instance until Callsign equals "K1ABC". After that it asserts callsign, locator, mode and RST sent. Tests now share a single Application per assembly, and TestApp.Start says static services and singletons carry over between starts. That makes the form instance persistent. If an earlier test has already put K1ABC in it, the polling loop exits straight away and the assertion may pass without the UDP message doing anything. Stale fields could also make it fail for the wrong reason.

I fetch the form before the datagram is sent and run ClearCommand on it. This matches what an operator does and keeps the reset going through the view model's own path rather than setting each property by hand. The test should show that the values got into the form from WSJT-X, not from leftover state.